Several methods in the view models store a result in a local variable and then return it on the very next line. The locals add noise without clarifying anything, and one of them, `sortedMeasurements`, is misleading. The wanted outcome is that these methods return their expressions directly, with no change in behaviour.

In the session check, `sessionIsImported` holds `importedAmountOfMeasurements >= totalAmountOfMeasurements` and is returned straight away. At the end of the measurement method, `sortedMeasurements` is assigned `measurements` and returned. That second name suggests a sorting step the assignment does not perform. Whether `measurements` was already sorted by the loop above is something I still need to check before trusting the name at all. Returning the expression and `measurements` directly removes both temporaries.

Renaming the locals would also work, but the return type and method name already carry the meaning. I'll apply the same cleanup to the matching spots in the grid view, chart unit parsing, and delete-confirm dialog code so the style stays consistent. The `>=` comparison and its existing comment must not change, because a session with zero measurement ids has to still count as imported. I need no new tests. The existing ones should pass unchanged, especially the zero-id case and the three-of-three imported case.